The headless processing helper keeps every tracked request in one static dictionary. The queue worker thread and the delivery service's status events both read and write that dictionary with no synchronization. Adds, lookups, status updates and the flush of finished requests can therefore run at the same moment. That can corrupt the dictionary, break the enumeration during a flush, or report a wrong status to callers polling a request. I want every access to the tracked requests to be safe under concurrent use, with the existing behaviour and return values unchanged.

Right now `_processingRequests` is a plain `Dictionary<Guid, HeadlessProcessingRequest>` held in static state. The class comment says outright that there is no locking and that two threads use it, the queue worker and the delivery service's status event handlers. Every public entry point touches it directly. The add method calls `Add`. `GetRequestStatus` does a `TryGetValue` on the requested id, and the status setters (`SetSubmitCompleted`, `FailSubmission`, `SetProcessingStarted`, `AddProcessingWarning`, `SetProcessingCompleted`, `SetProcessingFailed`, `MoveToFailedState`) each do a `TryGetValue` on `_currentRequestId` and then mutate the found request. The flush method enumerates `Values`, collects the ids of terminal requests, removes them and returns whether the dictionary is empty. The auto-create path checks `Count == 0` together with `CurrentRequestId == Guid.Empty`.

`Dictionary` is not safe for a writer running alongside any other access. An `Add` that triggers a resize while another thread is in `TryGetValue`, or a `Remove` while the flush is enumerating, can throw or leave the table inconsistent. The flush is also a check-then-act sequence: it scans, removes, then counts. The auto-create path checks emptiness before acting. Both need to be atomic against concurrent adds.

I'll lock on the dictionary instance itself and wrap each existing access. The `lock` statement goes directly in front of the existing `if` or call, so the body and the indentation barely change. The flush method is the exception; there I put the whole collect-remove-count sequence inside one block so its answer is consistent. `ConcurrentDictionary` looks like the obvious alternative, but it would not make the flush or the "empty and no current id" check atomic. It would also leave the read-modify-write on each request's `ProcessingStatus` and `ErrorMessage` unprotected. Holding the lock across the `TryGetValue` and the mutation covers those request fields too. `GetRequestStatus` then reads `ErrorMessage` and the status as one consistent pair. The field is static and, I think, only assigned once, so locking on it is fine. I should still check that it is never reassigned, because a reassignment would split the lock.

The lock stays held while the setters build messages, and `FailSubmission` looks up reason text by key. That's cheap, but I have to make sure nothing inside these blocks raises an event or calls back into code that might take another lock. Otherwise a deadlock becomes possible. `Monitor` is reentrant, so nested calls into this class on the same thread are fine. `_currentRequestId` itself is read outside any lock in the setters. It probably only changes on the worker thread, but that is worth a look. `_isHeadless` stays unsynchronized. The duplicate-id `ArgumentException` from `Add` still propagates, since the lock releases on exceptions.

Beyond the class summary, which I update to say access is locked on the dictionary, I expect no other file to need changes. The public signatures stay the same. Any code elsewhere that reaches into `_processingRequests` would bypass the lock, though, so I'll search for other uses.

A test should start one thread adding requests and driving the status setters and another repeatedly calling `GetRequestStatus` and the flush method. It should assert no `InvalidOperationException` or corrupted state over many iterations. It should also pin down the flush semantics: only Completed, CompletedWithWarnings, ProcessingFailed and SubmitFailed requests are removed, and the return is true only when nothing remains.